In the result display command, the list returned by ResultData.DataNames() is held in a variable called docNames. These are result names, not document names, so the name misleads anyone reading the loop and its log output. The name should say what the list holds, and the same should apply wherever else that list is used.

The command fetches three parallel collections: values from resultData.Data(), names from ResultData.DataNames(), and types from ResultData.DataTypes(). It walks values with a foreach and keeps a counter i in step so that the names and types line up with the same result. It then logs each result's range using docNames[i]. The "doc" prefix suggests Rhino document names, but these are the names of analysis results. That invites confusion when someone reasons about which index maps to which result.

I'm renaming it to resultNames, which matches resultTypes next to it. The comment that explains why i stays in step also names the variable, so it has to change with it. The bake command keeps the same list under the same misleading name, so I'm renaming it there too. Behaviour doesn't change: the Log.Debug message text and the indexing stay the same. A build is the main check. A test would only need to confirm that the logged result names still match their ranges.